When an item's HTML description editor opens, the stock item variables (the TableStockItemNumVAR field values and the sub-table fields for the default language) are supposed to come from the stock item the item itself is stored as. Today they are looked up through RelatedStockItemsID, which can point at the wrong stock item or at none. The placeholders in the editor then show another stock item's values, or stay empty. Please make the editor read and offer the values of the item's own stock item. Items with no stock item should still open without stock values.

Right now the editor setup reads x_Item.RelatedStockItemsID four times. It goes into the local stockItemId that guards the first block and, once reassigned, the second, into the ParentID filter of the "Select FieldName, FieldValue from [TableStockItemNumVAR]" query, and into the ListLabelStuffing.FillSubTables call. FillSubTables fills stockItemVars.Fields with the default language. Only when the guard passes are _TableSettings, stockItemVars and values added to htmlEditor1.ReplacementValues. The guard is stockItemId.GetValueOrDefault() > 0, so a null or zero id skips both blocks and leaves values null.

The problem is which id is read. RelatedStockItemsID is probably a relation to some other stock record, not the database id of this item's own stock item. So the variables the user sees in the editor come from the wrong row, or are missing when the relation is empty even though the item does have stock data. The item's own stock item id is StockItemDBID. I'll switch all four reads, including the reassignment of stockItemId before the second block, to that property.

I could use the local stockItemId in the query and in the FillSubTables call instead of going back to the property. I'll keep the existing shape and just change the property in every place. That keeps the guard, the query and the sub-table fill reading the same source, so none of them can check one id and load another. Inside the guard the id is known to be positive, so the nullable's ToString() in the SQL text always gives a plain number. The null and zero cases still skip everything the same way, and x_Item is still always added to the replacement values. I should check whether anything else that builds stock placeholders for an item also relies on RelatedStockItemsID and needs the same change.

A test should use an item whose StockItemDBID differs from its RelatedStockItemsID. It should confirm that the TableStockItemNumVAR values and the filled sub-table fields belong to the StockItemDBID row. It should also check that an item with a null or zero stock id opens the editor with only the item among the replacement values, and with values left null.